The GameController helper that returns the current time in whole minutes is named MinuteSince1975, yet it counts minutes from 1 January 1970. The misleading name invites wrong assumptions when reading the ad-cooldown logic. Rename it so the name matches the epoch, keeping behaviour identical.

MinuteSince1975 builds its base from a DateTime of 1970-01-01 and returns the minutes elapsed from then, cast to int. The arithmetic is fine; only the name lies about the epoch. The fix is to rename it to MinuteSince1970 rather than move the base date to 1975. Changing the date would shift every stored value. TIME_CHECK_ADS in PlayerPrefs holds minutes from 1970, so after such a shift an existing player's saved time would suddenly look far in the future. The cooldown check `curServerTime > timeCheckAdsBefore + timeCheckAds` would then stay false for years.

The rename touches every caller. In UIGift, the ad-availability check and the point where the cooldown is stamped after an ad finishes both call it. LableComp's check calls it too, as does GiftTests, which seeds TIME_CHECK_ADS with the current minute. I still need to search the project for any other callers, such as reflection or string lookups. The existing test should keep passing with only the rename: a freshly stamped time must hide GiftBadge, and a default of 0 must make the check pass.